When several signals are averaged into a combined statistics row, that row's AverageIdentifier is a culture-formatted time string precise only to the second. Two combinations in the same second can then share an identifier, and the text depends on regional settings. Each combined row needs an identifier that is unique and stable across locales.

Right now the combining branch stamps StatisticsRow("AverageIdentifier") with DateTime.Now.ToString. That uses the current culture's general date/time pattern, which drops fractions of a second. Its own comment claims each combined row gets its own identifier, but two averages created within one second collide. The text also changes with regional settings, so it sorts and parses inconsistently.

I'm switching to DateTime.Now.ToString("o"), the round-trip format. It carries ticks and is culture-invariant. The measurement identifiers in the run code (MeasureIdentifier, AverageIdentifier, TestMarkedSignal) move to the same format, so all identifiers in a MOS run compare alike. Adding a counter would also make the values unique, but it would break that consistency. Anything that parses or displays these identifiers, or grouping logic that compares them, still needs a check, since the string shape changes. A test should create two combined rows back to back and assert that their AverageIdentifier values differ and parse with the round-trip pattern under a non-invariant culture.